The boot code (Initializer, ButtonToOpenDialog, DLFBattleSceneManager) needs to build and drive SharedController directly, but today it only works when the container creates it. The boot and Locator.Container should share one controller instance. Once the boot has supplied a shared-logic loader, the controller should set up its context and environment without further calls. The boot must also be able to tear it down cleanly with Uninit.

Right now SharedController can only be created through the container. OnContainerSet logs, sets Locator.SharedController and stops there, so the context and environment are built only when someone calls CreateContextAndEnv later. I'm moving the boot-facing surface into a second partial file. That file has a constructor that registers the loader, the event dispatcher, the optional transport and the controller itself in Locator.Container, and sets the group. So the main class becomes partial. OnContainerSet then calls CreateContextAndEnv itself, but only when an ISharedLogicLoader is registered. The container-only path does not register a loader that way, so it keeps its current behaviour.

Uninit now calls ClearInitTask and resets IsInitialized while callbacks can still arrive, so the init completion handler needs a guard. After UnintTask it checks whether _initTask is already null, then clears the field. It sets IsInitialized and calls UpdateCurrentEvents only when the field was already null, and otherwise returns early. I still need to check how UnintTask and ClearInitTask leave _initTask, so the guard fires in the intended case and not on every normal completion.

Separately, in the command-result branch that skips LogError and SendErrorToVertica, I roll back _environment so no partial state stays behind. Tests should check three things: the boot constructor registers the instance and it is the one Locator.SharedController returns; a completion that arrives after Uninit leaves IsInitialized false; and that rollback branch restores the environment.